When an element holds an encrypted block, its decrypted content is parsed back into the node, but none of its children are actually loaded. Each child is only logged as an unknown sub element. Encrypted settings therefore never take effect. Decrypted children should load the same way top-level elements do.

Today the encrypted branch decodes element.InnerText with CryptoAdapter.TextDecode, using XmlCryptoMode and XmlCryptoPassword, and writes the result into element.InnerXml. It then walks element.ChildNodes and treats every child as unknown. It logs Error_LoadXml_UnknownSubElement as a warning and, when UnknownElementIsLoadError is set and validation is present, reports it as a load error as well. So encrypting a section discards it with only a logged warning, and in strict mode it also produces errors for valid content. The fix is to hand each child to LoadXmlElements(node.Name, node, validation), the same dispatcher that handles top-level elements, and to fall through to the existing warning and error path only when that call returns false. Keeping the fallback means genuinely unknown names are still reported.

I'm assuming LoadXmlElements returns true when it recognizes a name; that still needs a check. The comment that describes the old behaviour has to change too. Children that are text or comment nodes will probably still be reported as unknown. A test should encrypt a known element and confirm that its value loads and no warning is logged. A second case should put an unknown name inside the encrypted block and confirm it is still reported when UnknownElementIsLoadError is set.